A quest suspended with a promise to continue after the next battle has no coverage inside the battle scene itself. I want to confirm that once the enemies are killed, the quest resumes with its text on screen and its achievement recorded in the save controller's achievement collection.

The existing tests check that suspended quests clear from Profile.SaveGameData.SuspendedQuestsData. None of them checks that an ExitBattle global event with ContinueQuest actually brings the quest back when the fight ends. My test sets up a fresh SaveGameData, adds that event for "Quest_Sector1_Point", suspends the quest at 16, and loads "BattleMap_Sector1_Quest". It then ends the fight through the console with "killall enemies" and waits. Finally it asserts that the screen contains "[QuestText] The convoy catches up with you after the battle." and that "Convoy_Friend" is in SaveController.Instance.collection._achievemntsNames. Like the earlier test, it resets Time.timeScale to 1 at the end.

For that last assertion to mean anything, the SaveController built by the test scene scaffolding needs a real collection. The controllers in both the battle and campaign scene builders are created with AddComponent. So I give each a new AchievemntsCollection instead of leaving the field at whatever the component starts with. If I don't, granting the achievement in the test scene probably fails or never happens. The waits are chosen timings, not guarantees, so the test may need tuning if the battle end sequence takes longer.